Moving between scenes through the short transition loading screen leaves Back behaving wrongly. For example, going to the previous friendship episode and then pressing Back should return to the episode before it, and Back again should reach the theme list, without any exception being logged.

Every route through the short transition loading screen calls SceneManager.Instance.ChangeScene<LoadingScene>(param) with the second argument left at its default. That happens in the normal scene change here, in the back path here, and in ComponentSetupper. Whether the target scene enters history is already set by the addHistory flag on LoadingSceneParam. So the default probably also records the transient LoadingScene itself. That extra entry would explain why Back lands in the wrong place or throws. I still need to confirm what that second parameter means in SceneManager.ChangeScene.

I'll pass false at all three call sites. I could instead make SceneManager always skip LoadingScene, but the call-site argument keeps SceneManager generic and the intent is visible where the change is made. The back path already calls RemoveLastHistory in its onChangeSceneFinished callback. Once the loading entry is gone, I should check that this call removes the intended entry and not one too many. The test should open an episode, tap _prevButton, confirm the title changes, and press _backButton twice to return first to the original episode and then to the list. It should also assert that the log contains no "Exception".